Two things misbehave in the test runner's simulation. When a run is replayed, the camera point set to take the view automatically can claim it after GameManager has handed the run to the chase camera, so the replay ends up on the wrong camera. Also, messages sent with a numeric text argument, such as SetData "0", arrive as strings rather than numbers. Both should match how the real project behaves.

In the runner's setup, Host is wired for labels and sounds, Kit for UI, and levels are registered, but no script execution order is given. So CameraPoint and GameManager start in whatever order the host picks. The project runs an autoSet CameraPoint first, and then GameManager.Start hands a replayed run to the chase camera. If the order is wrong, the replay test would find CameraCollection's currentCp is not CarCamera_Cntrl's myCp. Setting Host.ExecutionOrder[typeof(CameraPoint)] to -1 matches the project's order. I need to check how Host applies ExecutionOrder to Start calls. The replay test should assert that currentCp is the same object as myCp.

The argument converter handles int, float and bool targets. For any other type it returns the raw string. A parameter typed object, like SetData's, therefore gets "0" and not 0. It probably needs an integer for the texture lookup to give Icon0. For object targets, I parse the text with invariant culture and pass an int when it parses. Otherwise the string goes through unchanged. The map test should send SetData "0" and check that the icon texture becomes Icon0.